The online value drawing helper selects its own GDI font into the device context and never restores the font that was there before. Disposing it then deletes a font that is still selected into the HDC. The device context should be left with its original font, so that the font can be deleted cleanly.

At present the constructor creates an HFONT with font.ToHfont() and calls SelectObject(this.hdc, this.fontObject), but it throws away the return value. That return value is the font that was selected before. Dispose then calls DeleteObject on fontObject while it is still selected into hdc. GDI does not delete an object that is currently selected into a DC, so the handle probably leaks. The DC is also left holding our font instead of its own.

I'll keep the previous handle in a new field when the font is selected in the constructor. In Dispose I'll select that handle back into the DC before DeleteObject runs. I'll do this only when disposing is true. On the finalizer path the hdc may already be released, and touching it there is unreliable. DeleteObject and the brush cleanup stay unconditional. The code that releases hdc probably has to run after the restore, and I still need to check that ordering. A test should check that after Dispose the DC's current font is the original font again.